When a firmware or bootloader binary block is moved from the main smart packet into the update smart packet, it is removed from the source first. If the update packet refuses it, the block is lost. Blocks should only leave the source once the update packet has accepted them.

In both branches, when exactly one binary block matches, the code calls smartPacket.RemoveBlock on it and only then calls updateSP.AddFwOrBoot with its Data. AddFwOrBoot returns a bool, which the code currently ignores. When the add fails, the block has already been taken out of smartPacket and is not in updateSP either, so the firmware or bootloader quietly disappears. The fix is to reverse the order and make the removal depend on that result. Only when AddFwOrBoot returns true do I remove the block from smartPacket, so a failed move leaves the source as it was.

I make the identical change in both the firmware and bootloader blocks so they behave the same. The case where binBlocks.Length is not 1 stays untouched. I still need to check what AddFwOrBoot does on failure: if it can half-add the block before returning false, that is worth knowing. A test should make AddFwOrBoot fail and check that the block is still in smartPacket. It should also cover the success path and check the block ends up only in updateSP.